An assistant can be on tour with a job that has no destination. When its availability time passes, the update loop should still free the assistant and make its truck available again, leaving the truck where it is. It should not error or leave the truck stuck forever.

AssistantsUpdate handles the normal case. An ON_TOUR assistant whose availabilityTime has passed becomes FREE, the player gets GetAssistantProfit added to their coins, and the truck is marked isAvailable. That path probably assumes the job has a destination to move the truck to. An assistant created with only an assistantId, truckId, status and a past availabilityTime has no such job. So the update probably either throws or skips the assistant, and the truck stays unavailable. I want the missing destination handled inside the completion step: leave the truck's position as it is, but still set the status to FREE and make the truck available. Throwing the entry away or skipping it would hold the truck forever.

Profit for a missing job also needs a look so it does not fault. The test extends the existing assistant test. It marks truck 1 unavailable and adds a bare ON_TOUR assistant on that truck whose time is already past. It then runs for a few seconds and asserts that the truck is available, the assistant is FREE, and EngineHost.Errors is still empty.